When the phidget ambient sensor is missing, the client shows an error box and asks to shut down. But the setup code then carries on as if nothing went wrong, so stages can still start while the application is closing. A missing sensor should stop setup at that point.

Setup creates the TatWrapper, runs a 10-second sample log (StartLog, Delay, StopLog), and parses it with TatLogParser. A KeyNotFoundException there means there is no ambient sensor column. The catch logs the error, calls SimpleMessageBoxShow, and calls ShutdownApplication. Then it falls through: control leaves the using block, the log is deleted, and the caller probably goes on to run stages while shutdown is still in progress. I will rethrow at the end of the catch so the caller never continues.

I prefer rethrowing to a status flag or an early return because the caller would have to check for those, and an exception stops every path at once. Rethrowing with a bare throw keeps the original stack trace. One side effect is that File.Delete(log) is skipped on this path, so the sample log file stays on disk. The comment needs updating to say that the exception is rethrown.

A related fix elsewhere resets the message box before the semaphore is released in MessageBoxDone, so the shutdown message is not cleared by a stale reset. A test should fake a log with no sensor column and check three things: the exception propagates, the message is shown once, and no stage runs.